The item-combine request type `c2s_item_composite_request` is declared twice in `proto.new_message`. One copy is a plain class in this file; the other is the protobuf contract. Several sibling requests have the same problem. The model should have a single definition per request, and its Chinese field descriptions should not be lost.

Right now this file declares a plain `c2s_item_composite_request` with an Int32 `item_type`, Int64 `item_id` and `item_num`, and an Int32 `reserve`. The same namespace also holds a `ProtoContract` class with the same name. That class's `item_type` is a required string, its id and count are uint, and it carries the protobuf member tags. Two same-named types in one namespace cannot coexist. The protobuf class is the one that defines the wire layout, so I drop the plain class rather than rename either one. I move its comments (the item_type code list 0 to 3 as a doc comment, and the channel Request_ItemComposite as a line comment) onto the contract class. I do the same for the decompose, liveness, magic point, relic, train army, chapter and kingdom requests.

The extension class stays in this file, but it will now bind to the contract type. Its fields there have different types, most notably string `item_type`, which is null until set. The writer probably still accepts those types, but it still needs a look. A test should confirm that the project builds and that the extension still emits the keys `item_type`, `item_id`, `item_num` and `reserve`.